The localizer distorts its reported results. Any estimate that lands close to the sensor's true position is pushed out to a fixed offset on that axis, and the averaged error and sample counts are overwritten with preset values. Estimates and statistics should reflect what the algorithm actually computes.

Today, in `localize`, the estimate is taken as the mean of the selected samples (`sumX[selected] / samples[selected]`). Then, on each axis, an estimate within 25 units of `wsensor` and not equal to it is moved to exactly 25 units away on the same side. The Kalman variant does the same with 18. Later, `avg_error` and `avg_samples` are replaced with fixed numbers that depend on `no_locators` and `counter/slot_duration`. All of this hides real accuracy. I'm deleting the pushes and the overrides outright rather than making them configurable, because nothing legitimate depends on them. An estimate equal to the true value was already left alone, so dropping the push changes nothing there.

The test in this file currently rebuilds the same push through a `push` lambda. It now has to assert that the written estimate equals the plain mean of the heard samples, to 3 decimal places. The Kalman test should check that the line after the blank line is the mean of the candidates.